The TestAof4Point entity wraps its stored record but exposes almost none of its data. Callers cannot read or set the choke size or the flowing and shut-in reservoir pressures. They cannot reach the parent AOF test or its id, and there is no way to build deleted placeholders from a list of ids. Other test-detail entities need to expose their columns the same way. Until they do, the AOF four-point rows cannot be edited, serialized or deleted through the entity layer, and clients that work with AOF tests stay blocked.

Right now the TestAof4Point entity class holds a PocoInstance and has an empty ClearNavigationProperties override, and that is about all. None of the underlying record's fields are surfaced as properties. The stored object behind PocoInstance probably already has ChokeSize, FlowingReservoirPressure, ShutInReservoirPressure, TestAof and TestAofId, because the entity layer has simply not been filled in for it. Without DataMember properties, nothing goes through serialization or change tracking, and callers have no way to touch those values.

I will follow the pattern the sibling entities use rather than invent anything. Each nullable double gets a getter through GetPropertyValue and a setter through ValidateNullableDoubleProperty. The false first argument is passed the same way the other entities pass it. The parent reference gets a lazily cached _testAof field, filled on first read from PocoInstance.TestAof via GetOrCreateEntity. Its setter writes back to the POCO, calls a FixupTestAof step and raises OnNavigationPropertyChanged. Hand-written accessors that bypass GetPropertyValue or skip the validation helper would be shorter, but they would not record original values, and they would behave differently from every other entity that clients serialize. So I keep to the shared shape.

The foreign key and the navigation have to stay consistent in both directions. Setting TestAof copies TestAof.Id into TestAofId in the fixup, unless IsDeserializing is set. It also records the previous reference when change tracking is enabled. Setting TestAofId goes through ValidateIntReferenceIdProperty with a reset callback that clears TestAof when the loaded parent's Id no longer matches. The edge cases are these:
- Assigning null to TestAof is allowed. The setter always runs when the value is null, even if the current reference is already null.
- During deserialization neither the fixup nor the reset should touch anything, so incoming values are not overwritten.
- If the reset callback clears TestAof, the fixup runs with a null reference. It then leaves TestAofId alone and does not loop back into the id setter.

I also need the static helpers used for deletion. CreateEntitiesAsDeleted takes a List<int> and returns a Collection<CallemexEntity>, returning an empty collection when the list is null. It builds one entry per id through CreateEntityAsDeleted, which news up a TestAof4Point with the Id and calls MarkAsDeleted. That requires adding the System.Collections.ObjectModel and System.Collections.Generic usings. I am adding an empty internal ValidateEntity hook as well, so this class can be called uniformly with the others. The related entities get the same treatment alongside this one, including the AOF and monthly-production ones. Any mapping or service code that enumerates entity types probably needs a look to make sure TestAof4Point is wired in.

Tests should pin down several things:
- Setting each double property, including to null, round-trips through PocoInstance.
- Assigning a TestAof copies its Id into TestAofId.
- Changing TestAofId to a different value clears a loaded TestAof, and setting it to the same Id keeps it.
- Nothing is fixed up while deserializing.
- CreateEntitiesAsDeleted returns an empty collection for null input, and otherwise returns one deleted entity per id with matching Ids.